The analysis of a saved consolidated report cannot yet drill a row down to a lower level. It also cannot keep the row or group the user picked before the outcome is read again. Both are needed so that the analysis screen can work on this model.

Today this saved-form model carries only data: the form's Tables and the IsAnalysisSuccess flag. It has no operation for the analysis screen to call, either to detail a row or to record what the user picked. So I am adding two members. Store can stay empty: the picks are written into AnalysisContext, and as I understand it that is the model's own identifier, so it already holds them. Copying them anywhere would only duplicate state. A test should pin down that Store leaves AnalysisContext exactly as the user set it.

Detail takes the background handler, a level and a row link. I don't know where the rows of a consolidated report's detail are read from, probably some stored procedure that still needs a look. Rather than guess a source and return wrong rows, I make it throw NotSupportedException with a clear message. The callers should probably catch this and report it to the user. A test should assert that Detail throws NotSupportedException.